The stats screen's input code calls ControllerManager with bare integers for the input layout and for the back, page-left and page-right buttons. Nobody can tell which action a number means, and mistakes are easy. These calls should use named actions and layouts, as the rest of the input code is doing, without changing behaviour.

Right now StatsScreenController.enterComplete sets the input layout with setInputLayout(1, 0). Update polls getButtonDown(12), (19) and (20), only while logModalUp is false, to call backHandler, pageLeftHandler and pageRightHandler. The numbers mean nothing on their own. If the action table is reordered, this screen silently reads the wrong buttons. Other call sites, such as the SWAT check in TerminalController, are moving to WidgetSatchelAction members. So I'll use WidgetSatchelInputLayout.Joystick.MENU for the layout and WidgetSatchelAction.BACK, PAGE_LEFT and PAGE_RIGHT for the buttons. That is better than adding file-local constants, which would only duplicate the mapping.

The important risk is that the new names must map to the same values the numbers stood for: MENU to 1, and BACK, PAGE_LEFT and PAGE_RIGHT to 12, 19 and 20. I also need to check that ControllerManager has overloads taking these types, or that they convert cleanly. The player index 0 and the logModalUp guard stay as they are. A quick test should confirm that back and paging still respond on the stats screen and do nothing while the log modal is up.